The player's car lives in the scene for the whole session, so a restarted or second run keeps driving the same vehicle. State from an earlier run leaks into later ones: a collision from a failed run is counted again, and the saved per-vehicle totals do not reflect what each run actually did. Each run should start with a fresh vehicle of the selected type whose stats meter starts from that vehicle's saved lifetime distances, so that saved statistics and milestones stay correct across runs.

Right now the example scene builds one PlayerCar with its VehicleStatsMeter at setup. It seeds startDistance and startDistanceReverse from whatever statistics exist at that moment. GameManager.Start finds that meter with FindObjectOfType and subscribes to ObstacleCollision once. Because the car is never replaced, whatever it accumulates in one run carries into the next: the meter's per-run state, its collisions and its start offsets are all stale.

I want GameManager to own the vehicle. After the level loads, and after statistics are reloaded, it should destroy any existing Vehicle and instantiate the prefab from Resources at "Vehicles/" plus the settings' VehicleType. It then seeds the meter's start distances from the matching VehicleStats and subscribes HandleObstacleCollision on that new meter, before OnVehicleLoaded. I prefer this to resetting the old meter's fields in place, because a fresh instance clears every piece of per-run state at once and matches how a real vehicle prefab would be loaded. The example then only registers a car prefab for every VehicleType. Milestone logging moves into a component that hooks the meter's events in Start. Since the spawned object is a clone, inspection targets "PlayerCar(Clone)".

The airborne test should now also read the saved VehicleStats. Lifetime Distance must be 400.5, which shows the second run added only its own travel onto the first. AirbornDistance must be 0, since the second run has no jump. I also want a drift test that pins the crash rules. A drift at speed 25 that ends cleanly counts as valid: DriftValidSpeed is 25, DriftValidScore is 12, and the high-speed-drift achievement completes. A later drift that is still under way when a collision happens only raises DriftMaxScore to 15 and does not become the valid one.